The row accessors on GeometricBehavior are called `aii` and `aij`. The names say nothing about what they return, so every caller in the info controls needs a comment to explain which one gives the type rows and which one gives the value rows. Please give them descriptive names so the calling code can be read on its own. Behaviour should stay exactly the same.

GeometricBehavior exposes two accessors. `aii(row)` returns the symbol for row 0 and, for any other row, the datums joined with " | ". `aij(row)` returns the tolerance value at that index as an invariant-culture string. It returns an empty string past the end of ToleranceValues or when the value is NaN. In ApplyScheme, the doc comment exists mainly to tell the reader which cryptic name does what. The pick-click handlers in the other info-control file call the same pair. Where the names came from is unclear, but they invite mixing the two up.

I'll rename them to GetTypeRow and GetValueRow, matching the existing "Type rows" and "Value rows" doc comments on the methods. That is clearer than leaving the names alone and adding more comments at each call site. It is a pure rename: bodies, parameters and return values stay as they are, so the empty-string checks in ApplyScheme and the handlers still keep a box's current text. The class is internal sealed, so the only callers should be inside the assembly, but I still need to search for any remaining uses, including reflection or designer references, before building. I'll also update the ApplyScheme summary to use the new names. A test only needs to confirm that both methods still return the same strings for symbol/datum rows, for in-range values, for out-of-range indices and for NaN values.